The supplier browse still uses the old parameterless constructor and the `Forms.`-qualified column types. The browse bases now take their shared parameters through the constructor. The supplier browse needs to accept and pass those on so it builds and runs like the other browses.

Today the supplier browse in the PL namespace has an empty `Sub New()`. It builds its column list as a `List(Of Forms.ColumnDetails)`. The base browse classes now probably take an `IBrowseExceleratorBaseParams` in their constructor. The customer browse, the nominal code bases and the other browse classes are all moving to a constructor that takes that object and calls `MyBase.New(browseParams)`. An implicit parameterless base call will therefore likely fail to compile. I could try to keep a default constructor and inject the params later through a property, but every sibling is going through the constructor. Staying consistent keeps the container wiring uniform.

I'll change `New` to accept `browseParams` and forward it. I'll drop the `Forms.` qualifier on `ColumnDetails` to match the other files. That presumably relies on an import or namespace move elsewhere, which still needs a look.

The column setup, the "Supplier" header on AccountCode and the "Suppliers" caption stay as they are. Whatever creates this browse must now supply the params. A test should build the browse with a params object and check that the columns and caption come out unchanged.